When the validity-years parameter is 0, generated certificates always start on 1 July 2026. If a certificate is created before that date, it is not yet valid and cannot be used. Fixed-period certificates should be usable immediately when created before that date.

At present, when nValidityYears is 0, the certificate gets a hard-coded NotValidBefore of 1 July 2026 UTC and a NotValidAfter of 31 December 2060. Any certificate issued before mid-2026 therefore has a start date in the future, and validation probably rejects it until then. The non-zero branch starts from today, so the fixed branch is the only one with this problem.

My plan is to keep the fixed 2026 date as the normal start and use today's UTC date instead whenever today is earlier. I'll take DateTime.UtcNow.Date so the value stays midnight-aligned and Utc, like the other dates. I'll keep the end date as it is, and I'll update the comment to say the start is no later than today. A test should pin down that before 1 July 2026 NotValidBefore equals today's UTC date, and that afterwards it equals exactly 2026-07-01. Because that depends on the current clock, the test either needs clock control or has to branch on the date.